The main form's shortcut dispatcher does not compile. The admin check for the all-branch sales report and the UOM master compares the user type code against a `UserTypes` enum that the build cannot use. The group SMS, receipt sales amount and user message branches read an unqualified `Settings` that does not reach the shared ZenbeVia settings. These screens should open again under the same rules as before: admin or super administrator users for the report and the UOM master, and the existing settings gates for the others. Until then nothing in the dispatcher can be built or used.

Inside namespace JalroNia, the shortcut switch gates several actions. ACTUV_ALL_BRANCH_SALES_REPORT and ACTUV_UOM compare ZenbeVia.General.USERTYPECODE with UserTypes.ADMIN and UserTypes.SYSTEMMANAGER. ACTUV_GROUP_SMS checks Settings.MainSettings.SendSMS. ACTUV_RECEIPT_SALES_AMOUNT checks Settings.AccountsSettings.AllowSalesCounter together with ZenbeVia.General.IsMaintainshift. The user message branch checks Settings.MainSettings.ShowUserMessages. The enum doesn't resolve, and the bare `Settings` probably binds to some closer Settings type in the JalroNia scope rather than ZenbeVia.Settings, which has MainSettings and AccountsSettings. So the file doesn't build.

For the user types I'll use the integer constants on ZenbeVia.General: USERTYPE_ADMIN, and USERTYPE_SA in place of SYSTEMMANAGER. I won't bring the enum back. The branch-selection report screen already compares USERTYPECODE against USERTYPE_SA for its super administrator check, and it is moving off `(int)UserTypes.SuperAdmin` too. Comparing USERTYPECODE straight to the constants also avoids casts. The comments in this file still say "system manager". Whether that is the same type USERTYPE_SA stands for needs a look before I treat the two as one. If they differ, the UOM and all-branch report gates would change who gets in.

For settings I'll write the full ZenbeVia.Settings name at each use, the way the edit voucher code already does. I'm not adding a using directive, because a `using static ZenbeVia.Settings` or an alias in this big file could change how other names bind. The three checks keep their exact conditions: SendSMS == true, AllowSalesCounter combined with IsMaintainshift, and ShowUserMessages. Only the qualification changes. Other files in the solution probably still use UserTypes or an unqualified Settings, so I'll search the whole solution and fix those in the same pass, or the build will still fail.

A test should first confirm the project compiles. Then it should show that an admin user and a USERTYPE_SA user can each open the all-branch sales report and the UOM master. The report should open with the software date as its from date and today as its to date. Any other user type should get neither screen, and txtShortCut should still be cleared for UOM. With SendSMS off, group SMS stays closed. The receipt path's shift handling should only apply when both AllowSalesCounter and IsMaintainshift are on. The user message panel should open only when ShowUserMessages is set.